Several recording and connection paths misbehave when something goes wrong. If the lid is opened while the instrument is disconnected, a recording that was running resumes on reconnect anyway, even though a lid opening during the recording pauses it. If handling a disconnect throws, for example on a full disk, later connect attempts hang. A sample-write error is logged and then lost, so stop reports the recording as written. A paused writer can be started a second time. Trace tracking right after a reset can report the trace as settled too early, while the baseline is still moving. Each of these should behave correctly.

I'll start with the connection service, since a stuck lock blocks everything else. The status-changed handler runs the timed-out or disconnected handler and then calls _releaseLock. The comment says this is reached on every path only because _connectDeviceAsync catches its own exceptions. But _deviceDisconnectedHandlerAsync can throw for other reasons. Pausing the writer is the obvious case when the disk is full. If it throws, the lock is never released. Nothing awaits that task, so the exception also goes unseen. I'll wrap the switch in try/catch/finally: log the error and always release the lock. ConnectDeviceAsync gets the same try/finally, so it doesn't rely on the callee swallowing exceptions. A test raises Disconnected while recording, with PauseAsync faulting with an IOException, and then checks that a later ConnectDeviceAsync still reaches ConnectAsync.

Next is the write-samples service. The task body catches and logs exceptions, so Wait() in pause or stop returns normally and the recording counts as written after lost samples. I'll rethrow after logging. I'll also unsubscribe from SamplesReceived in that catch, so samples stop piling into a queue nobody drains. Wait() then surfaces the failure as an AggregateException. While I'm here, pause and stop cancel first and unsubscribe second. That leaves a window where a sample is queued after the writer has seen the queue empty and exited, so it's dropped. Reversing the order closes the window. Start currently only refuses when the state is Writing. A paused writer still holds the file it borrowed, so a second start would borrow another one. I'll refuse anything that isn't Stopped and adjust the message. I need to check that no caller relies on Start working from Paused. Probably the reconnect path uses Resume, but I'll confirm.

The reconnect use case checks ResumeRecordingOnReconnect before it looks at the lid, so a lid opened while away is ignored. Adding !_device.LidOpen to the resume branch sends that case into the existing lid-open-or-paused logic. The result matches what happens when the lid opens during a recording. I'll update the summary. The existing theory gains a lid flag and a case that expects RecordingLidOpen. Its Resume assertion should key on the expected state, not on the prior one.

In trace tracking, the settle check runs the spread calculation on whatever history exists. Right after a reset the buffer holds one or two points, and the spread of a near-empty buffer is tiny, so it settles and fires RescaleRequired at once. I'll require _baselineHistory.IsFull as well. I'll also start a fresh buffer whenever the state enters InDeviatedState, so leftovers from an earlier episode don't count toward settling. I should check whether ResetTracking already clears the buffer; if not, the IsFull guard alone may not cover the stale-data case. Keying the check on buffer fullness seems cleaner than adding a time delay after reset. It ties settling to actual evidence.

For the tests, the writer test uses a fake file whose WriteSamples throws. It starts the writer, pauses it, asserts that Start throws InvalidOperationException, resumes, raises one sample and expects StopAsync to throw AggregateException. The tracking test resets the tracker and then feeds a steadily increasing baseline with short sleeps. It asserts the tracker does not report IsSettled at the end and never raises a rescale.

The test file needs new usings for the directories services, NullLogger, the vcax file type and TraceState. Other callers of these services may need review too, especially any code that assumed Wait() never throws.